The template-processing routine keeps its two regular expressions in variables called `reg` and `reg2`. Those names say nothing about what each pattern matches, so the code is hard to follow. The variables should have names that state their purpose: one finds caret-wrapped conditions, the other finds bracketed tokens. Behaviour must stay exactly the same.

The method reads the file contents and then makes two passes. The first uses a regex matching text between ^carets^, which it evaluates as conditions and replaces with the result. The second uses a regex matching [square bracket] tokens, which it replaces with store values where present. The comments explain both passes, but the variables `reg` and `reg2` don't, and the "2" hints at an order that has no meaning. I'm renaming them `conditionPattern` and `tokenPattern` to match the comments above each block.

The pattern strings, the reuse of the shared `matches` variable, and the loops stay as they are. Both variables are locals, so nothing outside this method should refer to them. This is a pure rename, so behaviour should be unchanged. The useful thing to pin down is that a template containing both a ^condition^ and a [token] produces the same output before and after. An existing test of this template processing, if there is one, is worth checking.